The webhook request DTOs in Morph.DataDrivers.ExtendedMorphSdk.Dto keep their data in private fields with meaningless names such as qek, qel, qem and qen. This makes the classes hard to read, review and debug. The fields should have names that match the properties they back. Serialized output, the public property names and behaviour must not change.

WebHookAcknowledgeMessagesRequestDto is a DataContract class. Four public properties, WebHookEndpointId, WebHookSecretKey, Acknowledgments and SessionId, each wrap one private field, and the fields are named qek, qel, qem and qen. Those names say nothing about what the fields hold, so anyone reading a getter has to look up which property it belongs to. WebHookGetMessagesRequestDto has the same pattern with qep through qet. I'll rename each field to the camelCase form of its property: webHookEndpointId, webHookSecretKey, acknowledgments, sessionId. Limit and peekOnly get the same treatment in the sibling class. The accessors already use this.field, so a same-named parameter or local can't shadow the field.

I could turn these into auto-properties. That would also be clean, but it changes more than the naming problem requires, and keeping explicit fields leaves the layout and the existing constructor alone. Serialization is unaffected because the [DataMember(Name = ...)] attributes sit on the properties, not on the fields. The JSON keys stay "webHookEndpointId", "acknowledgments" and the rest. The fields are private, so nothing outside the class can refer to them. I should still check the other DTOs in this namespace for the same pattern. A useful test round-trips each DTO through the DataContract serializer and checks that the property names and values come back unchanged.